The screen views pass bare integer window IDs such as 23 to UIManager's LoadWindows, ShowWindow and UnLoadWindows. This makes it unclear which window each call means, and a mistyped number fails silently. Each call should name its window by identity, with no change in behaviour.

In ScreenView_QiMingList, BeginExit calls UnLoadWindows(23). BeginInit calls LoadWindows(23, true) and, when IsLoadPage is set, ShowWindow(23, true, UILayer.Bottom). The same literal appears three times. Nothing ties it to the QiMingList window except convention. Other screen views have the same pattern with 85, 3, 86, 10, 8, 42 and others, and some of them carry comments just to explain which number means what.

I'll use the shared WinEnum and cast to int at each call site, here (int)WinEnum.QiMingList. UIManager's methods still take int, and widening their signatures would touch far more code. I also prefer the enum to a per-class constant because it gives one project-wide registry of window IDs. The main risk is the enum value. WinEnum.QiMingList must equal 23, or the screen will load the wrong window, so I need to check that member's value. A test should check that each enum member matches the ID it replaces. It should also check that load, show and unload for a screen all use the same member.